When a player runs short of gold, the lack-of-money dialog offers a recharge. After they open the recharge screen and press its Return button, the game should land back on the main scene. Today it does not reliably do so, and this needs fixing for both the gold-exchange flow and the add-strength flow.

In this task class, two places open `LackMoneyMsgBoxUITask` and pass it a pair of callbacks through `SetupForStart`. The second callback pauses the task in both places. The first callback is what matters. One site calls `OnUIMainUIButtonClick()`. The other starts a `KongfuRobBattleResultTask` and only calls `OnUIMainUIButtonClick()` from inside its start callback. The second route routes the player through a battle-result task that has nothing to do with recharging. The first probably depends on whatever state this task is in when the dialog was raised. Either way the recharge return can fail to reach the main scene. I will make both first callbacks start `MainSceneUITask` directly through `UITaskManager`, so the outcome no longer depends on this task's state or on an unrelated result task.

The test has to drive both entry points in one session. It first uses an energy item. Then it takes the gold-exchange path: `GameMoneyButton`, then confirm, then recharge, then Return. Next it takes the add-strength path: `ButtonAddStrength`, wait for the gold label, confirm the tips window, then recharge, then Return. Each leg waits for `PVEButton` to appear. The server must answer as if gold is short, so the test installs an answers overlay. It deletes that overlay in a `finally` block so later tests are not affected. It also closes the exchange window after the first return before starting the second path.